The View3D code still refers to the model types, such as the vector type behind `Center`, `Rotation` and `Scale` and the structure prefab types, through the old `IIA.Model` namespace. The model types now live under `LorviZa.Model`, so these references are out of step with the rest of the codebase. Every model-type reference in this area should resolve to the current namespace, and the stale `using` directives left behind in several files should be removed. Behaviour must stay exactly as it is.

In this entity class, the `Center`, `Rotation` and `Scale` properties and their backing fields `_center`, `_rotation` and `_scale` are typed as `IIA.Model.IIAVector3`. Each getter creates a zero vector when there is no GameObject. The model types are probably now under `LorviZa.Model`, and the `UnityStructurePrefabBase` interface changes in step: `StructureType` and `Create` switch to `LorviZa.Model`. So the clean fix is to rewrite each fully qualified `IIA.Model.IIAVector3` as `LorviZa.Model.IIAVector3`, both in the declarations and in the `new` expressions. A `using LorviZa.Model` and bare names might look tidier. But this class sits in `LorviZa.View3D`, and I would rather not risk a clash with a Unity or other type of the same name, so I keep the full qualification and only swap the prefix.

Nothing else in these getters changes. The fallback when there is no GameObject stays zero, including for scale, as the comments already note. The type name `IIAVector3` also stays as it is. Other files in the same sweep drop `using` directives that no longer resolve or are unused, such as `LorviZa.Manager`, `Battlehub.RTGizmos` and the `GarvoLio` extensions, and I still need to check that nothing there depended on them. The main check is that the project compiles. A small test can then confirm that an entity with no GameObject reports `(0,0,0)` for `Center`, `Rotation` and `Scale`.